Across the transmitter-settings handlers, every direct call that sends a CW pulse setting to the kernel wraps its first argument, a small hex literal, in an explicit byte cast. The same kind of redundant cast also turns up in other UI handlers. The casts add noise to already deeply nested code and trip the "unnecessary cast" analyzer hints. I want these direct calls cleaned up so they read plainly. The bytes sent to the instrument and the commands queued for the DSP must stay exactly as they are.

This file handles each CW pulse setting in one of two ways. If commands are being collected, it adds an entry to collectionCommandsToDSP: an object array holding eTcasSysSettingsFields.TransmitterSettings_TxCWPulse and a nested object array of the selector and the value. Otherwise it calls FromUIToKernel.TransmitterSettings_TxCWPulse directly and then waits with mytools.ElapsedTime(10). The selectors are 0x01, 0x03 and 0x05. In every branch they are written as (byte)0x01, (byte)0x03 and (byte)0x05, and the value goes through Convert.ToByte(value). This two-way pattern repeats in four separate places in the file.

In the direct calls, the (byte) cast does nothing. An integer constant within byte range converts implicitly to a byte parameter, so the compiler already produces a byte argument. Convert.ToByte(value) already returns byte, so the second argument needs nothing either. The cast only makes lines longer that are already deeply indented. The other handlers get the same treatment: a (byte) in front of Convert.ToByte, a Switch cast to Control before reading Tag or DataBindings, a Switch cast to the Boolean base type before reading Value, and an (int) on maskLength. Each of these casts to a type the expression already has, or to one of its base types.

The important boundary is the queued branch. There the selector goes into an object array, so it is boxed. (byte)0x01 boxes a byte, but a bare 0x01 would box an int. Whatever later reads collectionCommandsToDSP and unboxes or converts these entries could then get an int where it expects a byte, which would fail or behave differently at runtime. So I keep the casts inside the new object[] initialisers exactly as they are and only remove the ones at direct call sites. Replacing every "(byte)0x0" in the file would be the obvious shortcut, and it would break this.

One edge case needs checking before I trust that the direct calls are unchanged. If FromUIToKernel.TransmitterSettings_TxCWPulse has an overload with an int or wider first parameter, removing the cast would change which overload is chosen. I still need to look at its declaration. The value argument stays a byte from Convert.ToByte, which makes an int-first overload less likely to be picked, but I want to confirm it. The same check applies to the other call sites: ReceiverSettings_RcvdOnOff and DoMakePowerPathEffect should take a byte, and GetBinFormat should take an int for maskLength. Otherwise removing the cast would either fail to compile or pick a different method.

The Switch casts need a similar check. Tag and DataBindings come from Control, and Value from the Boolean base, so calling them through the Switch reference should bind to the same members. It would only differ if Switch hides one of them with a new member, which I expect it does not but should confirm. The intruder position type code assigns Convert.ToByte results to intruderpostype and then copies that into intruderpostypebyte. Dropping the casts there is only correct if intruderpostype is itself a byte, so I need to check its declaration.

There is no behaviour to add, so a test should prove that nothing changed. For each of the three selectors, in both collecting and direct mode, the kernel should receive the same selector byte and value byte as before. Each queued entry in collectionCommandsToDSP should still hold a boxed byte, not an int, as its selector. A clean build with no new overload-resolution warnings is the other half of the check.